Nothing currently pins down two menu behaviours. After a level loads, the menu named by the interface's stored menu id should become active. An earthquake button should ignore a tap even when it carries a menu id. Without coverage, either could regress unnoticed.

The menu tests cover popups and ordinary buttons. Two behaviours have no coverage: how a level load picks the active menu, and whether an EarhtQuakeButton reacts to a tap. My understanding is that on level load the interface probably activates whichever menu matches the static IF_Interface.menuID. The earthquake button, unlike a normal menu button, should not switch menus when pressed. I still need to check both in the interface and button code before relying on them.

I'll write one scene with two menus, SHOP_1 and SHOP_2. I'll give the earthquake button a menuID of SHOP_2 on purpose, so that if it wrongly navigated, the test would catch it. After the tap, the active menu must still be SHOP_1. Then I'll set IF_Interface.menuID to SHOP_2, call Application.LoadLevelAsync, and advance one Engine.Frame. The test should assert that the SHOP_2 menu is now IF_Menu.active.